Several tests set up their fixture rows (product categories, products and similar) with raw SQL INSERT statements against table names. This bypasses the application's own save paths, so the tests do not exercise that code, and they break whenever the schema moves. Fixtures should be created through the application's normal save calls.

Right now ProductGroupingIsAddedFoundChangedAndDeleted gets its category id from Database.Scalar with a hand-written INSERT INTO product_category ... RETURNING id. PurchaseOrderIsSavedWithItsLinesFoundChangedAndDeleted does the same with INSERT INTO syba_product. Another test file carries a comment saying products were put in directly because ProductDB did not run here yet. ProductDB.Save now works against this database, so those workarounds can go. I'll use ProductCategoryManager.Save with a ProductCategory carrying mCode and mName, and ProductDB.Save with a Product. Both return the new id, so the surrounding test bodies keep the same shape.

ProductDB lives in the Dal namespace, which means this file needs a using for CalvaLin.Dal. I'm making the same swap in the sibling test files: units, departments, personnel, purchase order details, receiving details and sales invoices. The tests should keep proving that the grouping and the order round-trip correctly. As a side effect, they now also check that categories and products save and return usable ids. The codes still come from Database.NewCode, so separate runs won't collide.